The shared test helper that every integration-module test class leans on is called `H7`. The name says nothing about what the class does. It holds the shipped configuration in a temporary copy with its own data folder, the two start modes (mock and real configuration), and sample messages, patients and queue access. Anyone reading `H7.Config()` or `H7.DGuid(ids)` in the TIP, PCDH or queue tests has to open the helper to learn what it is. The helper should have a descriptive name, used the same way in all the test classes, so the tests read clearly. Test behaviour should not change.

The helper is an internal static class. Its doc comment describes it as the shipped configuration in a temp copy (with its own data folder), the two start modes and sample messages. It exposes `Mock()`, `Config()` (with and without an interval argument), `Patient()`, `Dispensation(...)`, `Ids(...)`, `DGuid(...)`, `Send()`, `Queue()`, `Folder(key)`, `Entries(...)` and `Kmehr`, with a lazily created directory behind them. The class is named `H7`, and it is unclear what that stands for. Because every test starts with `H7.Mock()` or `H7.Config()`, that opaque prefix shows up on almost every line.

The cause is naming only. The class does one coherent job: it sets up the module's configuration and its fixtures. The name should say that. I choose `ModuleSetup`. It covers both start modes, and the factories for sample data fit under it without strain.

I also considered splitting the class, for example into a configuration part and a sample-data part. The tests, though, mix these freely on the same line, as in `ModuleSetup.Ids(tip.registerData(ModuleSetup.Dispensation(ModuleSetup.Patient(), ...)))`. Splitting would make those call sites longer and add churn that nobody asked for. Adding a `using static` import to drop the prefix would hide where `Send()` or `Queue()` come from, which is the problem I am trying to fix. A plain rename keeps the structure and changes only the name, so I'll do that.

What else has to change is every reference to the old name. In this file that means `TipTests`. In the other files it means `PcdhTests`, including its `Registered` helper and the medication-scheme timestamp test, and `QueueTests`, including its `Empty()` helper that clears the queue folders through `Folder(key)`. Because the class is `internal`, references are probably limited to this test assembly. I should still search the whole test project for any remaining `H7` before I finish. A leftover in a file I didn't open would break the build instead of failing quietly, so the compiler will catch it.

Edge cases are few because nothing about behaviour changes. The `Lazy<string>` directory, the member signatures and the arguments passed at each call stay exactly as they are. That includes `Config(1)` in the queue tests, the `"999"` unreachable TIP, and the `ThreeStateBoolean` values. I need to make sure the rename doesn't collide with an existing type or namespace called `ModuleSetup` in the project's `using` directives. Otherwise `ModuleSetup.Mock()` could resolve ambiguously, so that still needs a look. I'll also keep the summary comment as it is, since it already describes the class accurately.

No new test is needed. The existing suite is the check. After the rename, the TIP tests should still show that registering gives fresh GUIDs and queues one message. Update and revoke should still be reflected in `getData`, archiving should still write two files per prescription, and a medication scheme should still be stored at version 1. The PCDH and queue tests should also keep their results, for example an unreachable TIP leaving exactly one message on the queue. If the whole suite compiles and passes unchanged, the rename is complete and has no side effects.